The profile-popup wiring in the converter page is hard to follow. The small private state class behind the popup, and its fields and click handler, all carry short, meaningless names. You cannot tell from the code which field is the page and which is the popup, or what the handler does. Even the existing comment has to spell out what those letters mean. I'd like these names to be descriptive so the code explains itself. Behaviour must not change at all: choosing a profile still sets it as current, closes the popup and notifies the page.

InitializeProfilePopup builds a ProfileBox and a PopupEx, then stores both the popup and the page in an instance of a nested sealed class named `am`. The popup lives in field `jf` and the page in `jg`. The profile box's Click_ event goes to `am.jh`. That method sets ConverterManager.Instance.CurProfile when the sender is a ProfileBox, closes the popup and calls LastConvertOptionChanged on the page. btnProfile.DropDownMenu gets the popup, and its Hiding event goes to ProfilePopup_Hiding. None of this is wrong. The only trouble is that the names say nothing, so the comment in InitializeProfilePopup has to decode them.

I'm doing a pure rename: `am` becomes ProfilePopupState, `jf` becomes popup, `jg` becomes page, and `jh` becomes OnProfileChosen. I'll also reword the comment so it no longer explains the old letters. I could have folded the state into a lambda closure or into fields on the page itself. That would change the structure, though, and the state object is a clear place to keep the click handler. Renaming is enough and carries the least risk. Both the class and its members are private or internal and nested in the page, so anything that references them probably lives in this file. I'll still search the project for any other use of `am` or its members before renaming.

Nothing changes at run time. The null check on the sender cast stays. The popup still closes, and the page is still notified even when the sender isn't a ProfileBox. There's no new logic to test. The build succeeding is the main check. If there is a UI-level test, it should confirm that clicking a profile sets the current profile, closes the popup and triggers LastConvertOptionChanged.